The logon loop that hands the ActApp to each sub-plugin and calls its OnActLogon is hard to read. It drives the enumerator by hand through small object-typed helpers and wraps it in a try/finally that copies what a foreach loop already does. As a result, the real intent is buried: set ActApp first, then log on, with each plugin isolated so that one failure does not stop the rest. I want this section rewritten in plain, idiomatic form with exactly the same behaviour. That means every available plugin is still visited, and an exception from one plugin is still swallowed.

Today the code gets an IEnumerator from GetPluginEnumerator and walks it with MoveNext and GetCurrentItem, casting each item to AvailablePlugin. For every plugin it calls SetActApp and then CallOnActLogon inside its own empty catch. The whole loop sits in a try/finally that casts the enumerator to IDisposable and calls DisposeObject, and the comment there says outright that it is reproducing foreach. The helpers GetPluginEnumerator, GetCurrentItem, MoveNext and DisposeObject take object, cast it and make a single call. They add nothing but indirection.

My fix is to iterate the collection with foreach, casting the result of GetAvailablePlugins to CollectionBase, which is the same cast GetPluginEnumerator makes now. The loop variable is typed AvailablePlugin, so the compiler performs the same per-item cast. foreach disposes the enumerator if it implements IDisposable, so the try/finally has no purpose left and goes away. The per-plugin try/catch stays, along with both comments about isolation and ordering. I'm keeping GetAvailablePlugins, GetPluginInstance, SetActApp and CallOnActLogon as they are. I'm not folding them in, because that would widen the change beyond the loop.

The edge cases are unchanged. An exception from one plugin's SetActApp or OnActLogon is still caught and iteration carries on. An exception from the enumeration itself still propagates as before, which skips the later SubscribeCurrentViewChanged step just as the existing comment describes. An empty collection does nothing. After the rewrite, the four helpers have no callers here, so I delete them. They are internal, though, so I still need to search the assembly for other callers before removing them, and probably confirm whether the System.Collections using is still needed.

A test should check three things. Every plugin receives ActApp before OnActLogon. A plugin that throws does not stop later plugins from getting logon. The CurrentViewChanged subscription still happens when all the plugins run, including when some of them throw.